In the history view, the local variable that holds the text shown when history data is missing is named `isUnavailable`. It reads like a boolean, but it actually holds the reason message. A comment has to warn readers about this ("Despite its name…"). The name is misleading for anyone reading or changing the history cards or the unavailable message. I want the variable to have a name that says what it holds, and the apologetic comment to go away. Nothing the user sees should change: the same texts, the same INDISPONIBLE handling, the same colours.

Today the method reads `CurrentHistory` into `snapshot`. It then computes `isUnavailable`. When `snapshot.UnavailableReason` is null, empty or whitespace, it becomes "Source historique indisponible". Otherwise it is the reason string itself. That value is the range label when `HasHistoryData` is false. It is also the subtitle of the SIMULATIONS, ALERTES RANGE and RÉÉQUILIBRAGES metric cards in the same case, and it is interpolated into the text of `unavailableLabel` that fills the event area. It is always a string, never a flag.

The problem is only the name. An `is` prefix in C# signals a bool, so a reader sees `snapshot.HasHistoryData ? ... : isUnavailable` and expects a type mismatch or a logic error. The comment that begins "Despite its name" admits this instead of fixing it. A future edit could easily treat it as a condition, for example by writing a check on it, and get confusing compiler errors or a misreading.

I plan to rename it to `unavailableReason`. That matches the source property `UnavailableReason` it comes from and describes the content exactly. I considered keeping the name and improving the comment, but a comment that explains away a wrong name is weaker than a correct name. I also considered pulling the defaulting into a property on the snapshot type. That would touch another type for no behavioural gain, so I keep it a local. The remaining comment line about blank or whitespace reasons getting a default text stays, because it still describes real behaviour.

Every use has to change together: the `rangeLabel` fallback, the three card subtitles, and the interpolated label text further down in the method. Since it is a local, nothing outside this method can reference it. If I miss one use, the build breaks rather than the behaviour changing silently. The `IsNullOrWhiteSpace` check, the default French text, the INDISPONIBLE values and the Accent/Warning/TextMuted colour choices all stay exactly as they are.

No behaviour changes, so tests only need to confirm that. With `HasHistoryData` false and a blank reason, the range label, the three card subtitles and the unavailable label should all contain "Source historique indisponible". With a custom reason, they should contain that reason. With `HasHistoryData` true, the cards should show the counts and the fixed subtitles. Existing UI tests, if any, should pass unchanged.